The ntcut program on the Raspberry Pi has two faults. Its EGL context is created without asking for OpenGL ES 2, so shader compilation fails ("failed to make shader"). Its shutdown also leaves the dispmanx element and display open after EGL is terminated. The program should compile its shaders and release all display resources cleanly when it finishes.

Right now ntcut calls eglCreateContext with a null attribute list. EGL then defaults to an ES 1.x client version, and the shader calls fail on that context. The fix is to pass an attribute list holding the context client version attribute (0x3098) set to 2 and terminated by EGL_NONE. That attribute constant has to be declared next to the other EGL constants. I could change the config's EGL_RENDERABLE_TYPE instead, but that only filters configs and does not choose the context version, so the context attributes are the right place. The ntcut test will check that "failed to make shader" no longer shows up, along with "Finished ntcut".

Teardown currently ends after eglTerminate. I'm adding dispmanx cleanup after it. If dispman_element is non-zero, I start an update, remove the element, submit it synchronously, and zero the handle. If dispman_display is non-zero, I close it and zero it too. Checking for zero first keeps this correct when initialisation failed early and these handles were never set. The element goes before the display because it belongs to that display.